In MenuController, the axis-to-button logic that drives menu navigation uses opaque local names: `num` for the stick value and for the previous axis state, and `state` and `state2` for the two button states. This makes the repeat and edge-detection rules hard to follow and easy to break when someone touches them. The variables should be renamed so that each one says what it holds: the read axis value, the old state, and the positive and negative buttons. Menu behaviour must stay exactly the same, including thresholds, timings and the both-down case.

Two methods are involved. `GetAxisState` reads an axis into a float called `num`. It reads from `_parent` when one is set, otherwise from the base controller. It then turns that value into -1, 0 or 1. Between 0.3 and 0.4 in magnitude it returns the old state, which gives hysteresis. The update loop over `MenuController.Mappings` also uses `num`, but there it is the previous integer axis state pulled from `_axisState`. It also uses `state` and `state2` for the `State` structs of the mapping's `_positive` and `_negative` buttons.

The same name means a float in one method and the old integer state in the other. That is the main readability problem. In the loop, `state` versus `state2` hides which entry is the positive direction and which is the negative. That matters because the logic is asymmetric. `_up` is set from `num == 1` for one side and `num == -1` for the other. When both sides are down, only the second struct's `_nextActivate` is reset. A reader has to trace back to the dictionary lookups to check that this is right.

I'll rename the float in `GetAxisState` to `value`. In the loop I'll rename the previous state to `oldState`, which matches the `GetAxisState` parameter it is passed into, and the structs to `positive` and `negative`. I'm choosing renames over pulling the press/repeat handling into a helper that takes one `State` and a direction. The two branches are not fully symmetric because of the both-down adjustment on the negative side. `State` is also a struct that has to be written back into `_buttons` afterwards, so a helper would need ref parameters or return values. That is a bigger change than the problem calls for, and it risks changing behaviour.

All of this is local renaming inside method bodies, so no callers or other members are affected. I have to rename every use consistently, including the write-backs into `_buttons` and the redundant `else if (oldState != axisState)` branch. I'll leave that branch as it is rather than turn it into a plain `else`, to keep the change purely about names. The comments already describe the hysteresis, edge clearing, direction change and both-down cases, and they still fit. All constants stay the same: the 0.3 and 0.4 thresholds, the 0.2 repeat delay and the 0.35 initial delay.

The edge cases to watch are the ones the names now make visible. A direction flip from -1 to 1 in one frame must set `positive._down` and `negative._up` together. A hold must repeat only after `_nextActivate` has passed. If both `_down` flags are true, `negative._nextActivate` is set to the current time. Assigning `axisState` back into `_axisState` stays last.

A test should pin this behaviour to the same results as before. Feed axis values of 0.35, then 0.5, then 0.35, then 0.2. Check that the state stays at the old value inside the band and that the positive button goes down once and then comes up. Holding past 0.35 seconds should give one repeat down, and further repeats should come every 0.2 seconds. A direct flip from negative to positive should raise the negative up and the positive down in the same update.